When a download finishes while its video is open in the details view, the view sometimes never treats it as newly completed, so its completion handling is skipped. This seems to happen when another part of the app (probably the recorded-videos records) has already marked the same shared video item as Completed before the view hears of it. The view should run its completion handling exactly once per real transition to Completed, including after a delete and re-download.

In the download-state handler of VideoViewModel, `wasCompleted` comes from `Video.State` just before the handler overwrites it with `mess.State`. But `Video` is a `VideoItem` that other components share. If something else has already set that same instance to Completed, the handler sees Completed as the previous state. Then `mess.State == DownloadState.Completed && !wasCompleted` is false and the completion branch never runs. The shared object cannot say what this view model last saw, so I need state the view model owns. I am adding a private `knownState` field. The `Video` setter sets it from the new item, or to `DownloadState.Undefined` when the item is null. The handler reads it to compute `wasCompleted` and then stores `mess.State` in it, next to the existing write to `Video.State`. The delete command sets both `Video.State` and `knownState` to NotStarted, so a later re-download counts as a fresh completion. I am not reordering who writes `Video.State` first, because that depends on message ordering between components that I don't control here.

Alongside this, background downloads such as posters, which run under the movie's id, should no longer be reported as ready to play. Tests cover that path and the full-download ready flag. A view-model test should also check two things. First, a Completed message still triggers completion handling when the shared item was already set to Completed beforehand. Second, a repeated Completed message does not trigger it again.